On the ATA search pages, highlighting of the searched words in results is unreliable. A full-text search such as "valve AND flow" or "opens OR outlet" does not mark each word separately. Searches by FIN or by part number (with its extra text) mark nothing at all. Users want every word they searched for to be highlighted in the result captions, on all ATA search pages, so they can quickly see why a result matched.

Today the full-text-and-ATA search sets MRO_CONTEXT.WordsToHighlight to the raw i_Keywords before the criteria are built. That raw string still holds the " AND " and " OR " operators. HightLigth.Init only splits on '|' and '%', so a query like "valve AND flow" probably reaches the highlighter as one long phrase that never matches. The FIN search and the part-number search never set WordsToHighlight, so whatever an earlier search left there probably stays. The FOPS search has the same ordering problem with Criteria1.

My plan is to highlight what is actually searched, not what was typed. In the ATA full-text search I set WordsToHighlight from Criteria2 after FormatFullTextSearchCriteria. Then "pack* AND valve" becomes something like "%PACK% AND %VALVE%", which the highlighter can take apart. For the FIN search I use Criteria1, which already has the trailing '*' trimmed. For the part-number search I join Criteria1 and Criteria2 with '|'. Criteria1 can be a lone "%" there, which Init drops as an empty word. Init must also split on " AND " and " OR " alongside '|' and '%', and drop '*'. I do that with a regex split, and I move the FOPS assignment after its formatting as well.

Tests should pin down the marking itself. "valve AND flow" and "opens OR outlet" should mark each word. A part-number search with extra text should mark both parts, and a "10H*" FIN search should mark "10H" inside "10HB". On the FOPS side, "volt* AND battery check" should mark "battery" and the "volt" prefix.